When the admin view enters the game, it stores the player id and name but not the player's own object id from the EnterGame response. Code that later relies on HeroManager.Id therefore has nothing to work with on the admin path. That id should be set there just as a normal login sets it. The login tests should also confirm the client version the Auth request sends.

In 管理员视图 the EnterGame handler reads the response parameters, including userId, and then assigns only HeroManager.Instance.PlayerId and PlayerName before asking for map initialisation. HeroManager.Id is never set there, even though the response carries it under key 1. I will assign HeroManager.Id = userId next to the other two assignments, so it is stored before the map request goes out. HeroManager.Id is a static member, not an instance one. Our reflection helper for member paths only searches instance fields, so I will add BindingFlags.Static to its GetField lookup so that static fields such as this one can be resolved too.

In the admin test, the faked EnterGame response should now include an ObjectId under key 1. The test should assert the triple of PlayerId, PlayerName and HeroManager.Id, so a missing assignment fails. In the normal login test I also want to pin down the version the client reports: Auth parameter 12 should be 1, and login.Version should end with "（1）", which ties the request to the shipped "version" asset. Separately, the TapTap shop order now expects the 奇珍异宝_支付宝下单 event, so ShopTests needs a matching update.